The controller methods the settings view calls have unclear names. Starting and ending a progress message, reading the stored settings, checking whether the SIAE sign-in form can be used, and choosing a recording device all go through calls like 뙍, 뙗, 뙉 and 뙠. Nothing in these names says what the call does, so the view is hard to read, review and change safely. The same names are used across the other views too. The wanted outcome is descriptive names for these members everywhere they are used, with no change in behaviour.

The settings view calls its controller through names that say nothing. In the initial load, the recording path comes from 뙉() on the controller cast to ControllerBase, followed by 똻(). The email field's enabled state depends on 뙉().똁() being empty. The update-check start and end go through 뙍 with a 또 progress message and a bare 뙗(). The combo box selection handler passes the selected item's text to 뙠. Before the login form is shown, a parameterless 뙍() on ControllerBase decides whether AccediButton gets enabled.

The main risk is that these short names are overloaded and reused. 뙍 with a 또 argument starts a progress message. 뙍 with no arguments on ControllerBase returns a bool for the SIAE sign-in check. The upload playlist controller also has its own 뙠 in two forms, one taking a handler and one taking nothing. So a text replace of the name is wrong. I have to rename by the overload each call resolves to. That gives BeginWork and CanSignInToSiae for the two 뙍 forms. It gives EndWork for 뙗, GetSettings for 뙉, and SiaeEmail for 똁 on the settings object. It gives ChooseRecordingDevice for the string form of 뙠. I use a symbol-aware rename rather than search, so each declaration carries its callers with it.

The other views calling the same members have to move in step. That includes the upload playlist view, the final review view and the second settings partial, or the build breaks. I keep the scope to names only. The casts to ControllerBase, the null-conditional calls that let the update-check calls do nothing before the controller exists, and the null-forgiving access on SelectedItem stay exactly as they are. I leave names I cannot yet describe with confidence, such as 똻 and 똜, for a later pass rather than guess at them.

Since behaviour must not change, a clean build is the first check. Beyond that, a test should confirm a few things still hold. The initial load still fills PercorsoDiRegistrazioneField from the stored settings. EmailField is enabled only when no SIAE email is stored. AccediButton is enabled when CanSignInToSiae returns true. Starting and ending the update check, before and after the controller is set, should still show and clear the progress state as before.